The generated message classes dispatch field ids on the id's last digit, but the local variable holding that digit has a different name in every class: genFieldId, fieldNumber, name, parentType. Several of these names suggest the value is an id, a name or a type, which it is not. The variable should carry the same accurate name everywhere, so readers and diff tools see uniform dispatch code. Behavior must not change.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute fieldId % 10 into a local called genFieldId. They switch on it, then compare full ids inside each case. The comments above the first two switches explain the grouping: 3823340 % 10 = 0, for example. Calling that digit genFieldId reads as if it were a field id. Other message classes store the same value as fieldNumber, name or parentType, so identical logic looks different from file to file. That makes comparing classes, and spotting a real divergence, harder than it should be.

I'll rename the local to mod in all five methods here and in the sibling classes, and leave the expression and every case body untouched. I prefer this to restructuring the dispatch, for example switching directly on fieldId % 10, because the rename stays a pure naming change and keeps the generated shape familiar. The variable is local to each method, so nothing outside depends on it. The same rename probably belongs in the generator template so that newly generated classes don't bring the old names back; that still needs a look. No behavior changes, so the existing tests should pass unchanged. A useful check would confirm that representative ids resolve identically before and after, and that unknown ids still fall through to the base class.